The SSA transformation of MiniC programs gives wrong results after a for loop. Code that reads a variable the loop body assigned sees the value from the loop head, not the last pass's value. For example, summing i from 1 to 4 into s and then copying s to r should give 10 both before and after SSA conversion. After conversion the answer is wrong.

In the ForLoop case, the SSA pass builds a body in which the first iteration is told apart from later ones by setting a flag y to true. It then returns rho_ as the environment, meaning the names bound at the loop head, not the names after the body. Any later statement that reads a variable the body assigned therefore gets the renamed value from the loop head. That value is not the value left by the final pass, so straight-line code after the loop computes the wrong thing.

What I need after the loop is a merge. If the body ran, the values come from rho__, the names after the last pass. If it did not run, they come from rho, the names before the loop. The code already has a merge, DeclarationSetTransformer, used through FSharpFunc.InvokeFast with decs, abbrvVarIdx, allDeclarations and newDeclarations, so I reuse it with exp_ as the condition. That merge yields both the new environment and a joining statement, which I sequence after the ForLoop. A test should compile and simulate the summing program before and after SSA conversion and expect 10 from each.